On the locations tab of the import/export window there are two "Eksportuj" buttons, and the second one (btLokEksport) does nothing when clicked. Both buttons should export the locations of the warehouse chosen on that tab to a CSV file picked in a save dialog. Users now get no export from that button at all, and the existing test only checks the export method directly, never through the window.

The designer wires up btnEksportLokalizacji, but btLokEksport has no Click handler, so clicking it has no effect. The simplest fix is to attach the existing OnButtonEksportLokalizacjiClick to btLokEksport in the designer code. That way both buttons share one code path for the selected warehouse, the save dialog and the file format, and I don't need a second handler. The handler probably reads the warehouse from the tab, but I still need to confirm that.

The current test calls ZWImportEksport().EksportLokalizacji(2) and compares "BOS|0986|A-01" style strings. That says nothing about what actually lands on disk. I'll change it to loop over both button names and click each one. A "Save As" dialog is modal and blocks the test, so I'll use the shared PoOtwarciu timer helper to fill in the empty filename combo and press Save. After each click the test should read the file back and expect exactly "sep=,", "BOS,0986,A-01" and "BOS,0987,A-01". This pins down the separator line and the comma format for both buttons. The test deletes the file first so a stale file cannot pass, and it needs System.IO for Path and File.